Cancelling a backup or restore in the config module currently looks like a normal finish, and a backup or restore that fails can leave the progress bar showing with the commands disabled. A cancelled operation should be reported as cancelled rather than as an error or a success. After any outcome, the bar should hide and the commands should work again.

Today the persistence classes catch OperationCanceledException, log it, and fall through to progress.Report(100). The task therefore completes normally, and the view model cannot tell a cancelled restore or backup from a complete one. I am changing those catches to rethrow, so the tasks end cancelled, as their doc comments will now say. The view model's restore and SaveBackup methods then have to handle OperationCanceledException themselves. They are async void, so an unhandled one would escape. The existing handler probably doesn't cover it, and even if it did, publishing it as an ExceptionRaisedEvent would be wrong. So I log it at debug level and nothing else.

There is a second gap. When a step faults or is cancelled, progress stops short of 100. ProgressBarValue is what hides the bar and re-enables the commands, so a finally that sets it to 100 covers success, failure and cancellation alike. This is simpler than reporting 100 from inside each catch. Tests should check three things. Cancelling mid-restore and mid-backup publishes no error event and leaves ProgressBarValue at 100. A failed write still publishes the error and also ends at 100.